In the recovery-item handler, the result of using an item is stored in a local named `rst`, which tells a reader nothing about what it holds. Rename it to say that it is the item usage state, so the branching on it reads clearly. Behaviour must not change.

When the item's Quantity is above zero, the handler awaits ItemService.Instance.UseRecoveryItem with the item's type, id and a count of 1, and keeps the result in `rst`. It then compares that against ItemUsageState.Correct, where it shows the "確認" dialog and invokes _dialogArgs?.OnRecover, and against ItemUsageState.Expiration, where it shows the expired-item message. The name `rst` is a terse abbreviation that hides the fact that the value is an ItemUsageState. I'll call it `usageState` to match the enum's name.

This is a rename of a local variable only. Its scope covers the declaration and the two comparisons, so those three spots are all that change. The call, its arguments, the dialog texts and the callback stay exactly as they are. Nothing outside the method can reference a local, so no other file needs edits. A new test isn't needed. Any existing tests of the correct and expired paths should pass unchanged.